The application-server setup takes two parameters named valueA and valueB. Nothing in the name says which is the host and which is the TCP port, so a caller can easily pass them the wrong way round and get a bad net.tcp address. Rename them on the interface, the class and the channel wrapper so that each signature says what it expects. Behaviour must not change.

Set_Appserver on the interface and on the implementing class takes (valueA, valueB). It stores them in g_valueA and g_valueB and builds a new ServiceWrapper channel from them. It also aborts the previous channel so that its server session ends. InicializaServer replays the stored pair before calling ProgramLogin. ServiceWrapper uses the first argument as the host and the second as the port in the net.tcp address. Only its doc comment says so, and nothing does at the Set_Appserver call sites. I will rename the parameters and fields to host and port in all three places. The doc comment on ServiceWrapper then loses its valueA/valueB wording.

I am keeping both as strings and not parsing the port to an int. A type change would be a real interface change, and every caller would need a look. A pure rename keeps positional callers compiling and keeps argument order identical. Callers that use named arguments, such as valueA:, will probably break, so I should search for them. A test should check that Set_Appserver(host, port) produces an endpoint of the form net.tcp://host:port/IKNmBeconWCF. It should also check that the replaced channel still gets aborted.